When no destination family file has been saved before, the save dialog opens in some arbitrary or default folder, not near the SQLite file just picked. On first use it should open in the source file's folder, so the output lands beside it without extra browsing.

Right now the save dialog's InitialDirectory is set only when settings.LastDestinationFamilyFilename is non-empty. On a first run, or after settings are cleared, it is never assigned, so Windows picks whatever folder it remembers or a default one. The suggested FileName is already built from open.FileName plus settings.FilenameSuffix and the extension, so the user sees the right name in the wrong place.

I want a fallback to the directory of open.FileName when no previous destination exists. A remembered destination still wins. I am choosing a single Path.GetDirectoryName call over whichever path applies, rather than adding an else branch. open.FileName is always set at this point because the earlier dialog must have returned OK, so GetDirectoryName gets a real path. A test should cover both cases. With empty settings the initial directory should equal the source file's folder. With a stored destination it should equal that stored file's folder.